When the pause menu opens in any level, the confirmation screens for "back to menu" and "quit" show up right away beside the main pause options. In the scene they are meant to start hidden and appear only after the player chooses menu or quit. The built pause menu should start with only the general part visible, so players never see the confirmation prompts by mistake.

Pause() builds three parts under the "pause" root: partie_generale, partie_menu and partie_quitter. Each comes straight from Partie with no visibility step. So when the root is shown, both confirmation parts are active along with the general part. The comment says other code hides the whole pause root at the start, but nothing hides these two children. In the scene file they are stored hidden, and UI_pause probably only switches them on when choixMenu or choixQuitter runs.

A helper that deactivates a GameObject and returns it, Cache, already exists in the library scene builder. I'll move it into this partial class so both places can use it, rather than write a second copy or call SetActive inline twice. Wrapping the Partie calls keeps the assignments to pause.partieMenu and pause.partieQuitter as they are. The library code is the same static partial class, so it should keep working after the move. The pause test should check, right after pressing Pause, that partie_generale is present and that partie_menu and partie_quitter are not. That replaces the narrower check on confirmer_menu.